The sales route search service still carries leftovers from experimentation. The clsRotaVendas instance is held in a local named "teste", which makes the code look unfinished and says nothing about what the object is. A couple of assignments in the Pessoa and Contato mapping also wrap single values in redundant parentheses. I'd like these tidied so the service reads cleanly for whoever maintains it next. Behaviour must stay exactly as it is.

Right now the service sets the company connection string in the session, then creates a clsRotaVendas in a variable called "teste" and calls Pesquisar. It passes the client code, executive code and date range from the request, each falling back to int.MinValue or DateTime.MinValue when the request is null, along with pageCount, pageNumber and an empty string. "teste" is a scratch name. I'll rename it to rotaVendas, matching the type it holds, and update its one use on the next line. The variable is local to that block, so nothing outside it is affected. I could go further and restructure the null-coalescing arguments, but that changes more than the cleanup needs, so I'll leave the call exactly as it is.

Inside the projection that builds Pessoa and its Contatos, CdPessoa is assigned from "(cd_pessoa)" and CdContato from "(t.CodigoTelefone)". The parentheses do nothing and hint at a cast that was removed. I'll drop them. They don't change types or evaluation, so the compiled result is the same. No other members need to change. There is no new behaviour for a test to pin down, so the existing tests, or a quick call that returns routes with people and phone contacts, only need to show identical output.